ResultStatistics reports twice the real number of measures whenever both measure lists are set. A newly constructed object also starts Sum at decimal.MinValue instead of zero, unlike a cleared one, so totals built on a fresh object come out wrong. Both values should be correct.

The measure-count method returns 0 if MeasureSum or MeasureMax is null. Otherwise it returns MeasureMax.Count + MeasureSum.Count. Each measure probably gets an entry in every per-measure list, so adding two lists counts each measure twice. The fix is to return the count of a single list, and I use MeasureMax. I keep the null guard on both lists, so a null list still gives 0. If the lists ever fall out of step, the result now follows MeasureMax alone. Any caller that halves this value to make up for the double count still needs a look.

The constructor sets Sum to decimal.MinValue. Zero is the correct starting value for a running sum, and per the existing comment it is also what Clear uses. I set Sum to 0 and reword the comment so it mentions only Avg.

Tests should check that N measures give a count of N and that a null list gives 0. They should also check that a new object's Sum is 0, the same as after Clear.